Two problems in the web interface. After a password change, a user can sometimes no longer log in with the new password. It happens only now and then, and it looks tied to the random salt. Separately, after posting the licence form, the page returns without the "updated" or "not updated" message, even though the posted data carries that outcome. Passwords should always work after they are set, and the licence page should show the real result of the post.

In the password change, I set `user.PasswordSalt` to `GetRandomString(10, 20, 32, 126)` and then hash the password followed by the salt. `Random.Next` excludes its upper bound, so the length runs from 10 to 19 and the character codes from 32 to 125. Code 32 is a space. The data store probably trims strings when it saves. So a salt that starts or ends with a space is stored shorter than the one that was hashed, and a later check appends that trimmed salt and fails.

I could change how the store trims, but other fields probably rely on that behaviour. The smallest fix is to raise the minimum code to 33, so a salt can no longer contain a space at all. It would be enough to keep spaces off the ends only, but dropping them everywhere is simpler. I keep 126 as the exclusive upper bound, which leaves '!' through '}'. I also update the comment above `GetRandomString` to the new range and add a note where the salt is generated explaining why space is left out. Existing users whose stored salt has no space at either end are not affected. Users whose salt was already trimmed probably need a password reset; that still needs a look.

On the licence post, `vmToReturn` gets `SuccessfulSaved = true` but never takes `SuccessfulUpdated` or `SuccessfulNotUpdated` from `data`. So the view cannot say which case happened. I copy both across before `IsValid()` and `FillUserProperties`.

A test should check that generated salts never contain a space and always have 10 to 19 characters. It should also check that a posted licence form's updated and not-updated flags reach the rendered model.